The temperature regulation function lacks the items its configuration wizard needs to link on the heating and cooling tabs. The wizard lets users pick signals that switch heating off and signals that put heating into night setback, and the same two choices for cooling. The function model has nowhere to hold any of these selections, and nothing to hang the per-tab info on. The model should carry these as proper function items with typed accessors, so the wizard's links are stored with the function and survive like its other items.

Right now this predefined function builds its item table in the constructor. It holds the temperature signals, the outdoor temperature sensor, the heating and cooling options, and a temperature options item, the last added at index 6. It also adds two additional states, heating_status and cooling_status. Each item is keyed by the string name of its FItems enum member and exposed through a read-only property that looks it up and casts it. What it lacks is anything for the heating and cooling tabs of its wizard. There is no place for the off signals, the night-setback signals, or the info blocks those tabs present.

The cause is simply that the model has no items for these links. A link can only land on an item that exists in FunctionItems under a known key. So the fix belongs here, not in the wizard. The neighbouring predefined functions that are changing alongside this one follow the same pattern. The PID-style function gains analogue, reset, disable and set-function signal items, the counter gains increment, decrement, reset and feedback items, and the heating/cooling actuator gains its T1..T3 commands and feedbacks. I want this function to match them rather than invent a side structure.

I'll extend FItems with six members after TemperatureOptions: HeatingInfo, HeatingOffSignals, HeatingNightSetbackSignals, CoolingInfo, CoolingOffSignals, CoolingNightSetbackSignals. In the constructor I add them after the temperature options item, with indexes 7 through 12 continuing the existing sequence. The two info items are FunctionItemInfo instances with a null fourth argument. Their families are FunctionItem__HeatingInfo and FunctionItem__CoolingInfo. The four signal items come from FnBase.GetFunctionItemBase_Signals as digital inputs: SignalDirections.Input, a limit of 50, SignalModalities.In_Real_Digital. Each gets its own family, such as FunctionItem__HeatingOffSignals, so the wizard can tell off signals from setback signals. I could have used a generic digital input family, as the actuator does for its commands. But off and setback inputs share the same shape, so a generic family would leave the two indistinguishable by family.

Then I expose six typed properties in the same style as TemperatureOptions. The info properties cast to FunctionItemInfo and the signal properties cast to FunctionItemSignal. I keep the cast with as, as the rest of the class does. A wrong type then yields null rather than throwing, which matches how callers already treat these accessors.

Some things need care. The families FunctionItem__HeatingInfo, FunctionItem__HeatingOffSignals and the rest must exist in ElementFamilies, probably in a shared enum that has to grow too. FunctionItemInfo must accept a null fourth argument, which is worth checking. Persistence deserves a look as well. Existing saved functions won't have indexes 7 through 12. Whatever loads stored items should probably tolerate their absence, or the constructor defaults will cover it. I'm also appending to the enum rather than inserting, so the existing key strings and indexes stay put.

A test should construct the function and assert the item count and the six new keys. It should check that each accessor returns a non-null object of the right type, with the expected family, direction, modality and index. It should also confirm that TemperatureOptions is still at index 6 and resolves as before.